When a guide line is set, the line numbers are placed every five lines. Today, if the cursor sits on a line that is not a multiple of five (say line 7), the first number lands on a line above the cursor (line 5), not at or below it. Numbering should start at the first multiple of five at or after the current line, so nothing above the cursor changes. Both guide-line variants have this problem.

In both `SetGuideLine` overrides the loop start clamps `cprm.CurLn` to a minimum of 5 and then does `/ 5 * 5`, which rounds down to a multiple of five. When `CurLn` is greater than 5 and not a multiple of five, the first `SetLineString` call therefore writes a number onto a line above the cursor. That line sits before the region the guide is meant to cover and may hold the user's own content. What I want is a ceiling to the next multiple of five. The usual integer form is to add 4 before dividing, giving `(x + 4) / 5 * 5`. I keep the existing clamp to 5 and apply the rounding to the clamped value, so lines below 5 still start at 5, and 5, 10 and so on stay where they are.

The same expression appears in both the `'L'` variant (column `CurCl - 1`) and the `'_'` back-face variant (column `CurCl - 2`, substring of the number), so I fix both the same way. The upper bound against `MaxLine()` and the step of 5 stay as they are. If the rounded-up start reaches or passes `MaxLine()`, the loop writes nothing, which is fine. A test should cover `CurLn` values of 0, 5, 6, 9 and 10 and check that the first numbered line is 5, 5, 10, 10 and 10.